The account-type enum in MelriRia is being consolidated, and its members now have short canonical names: PP, REAL, MISC and LEVEE. The full-receipt report builder still switches on the old AT_PERSONAL, AT_REAL, AT_MISC and AT_LEVEE names, so it no longer builds against the updated library. It needs to compile again and keep picking the same receipt report for each account type.

Right now this builder switches on detail.acctType using the AT_-prefixed members of MelriRia.ACCT_TYPES. Personal property goes to receiptPersonalPropertyFull, real estate to receiptRealEstateFull, misc to receiptMiscFull and levee to receiptLeveeFull2, and each one is repeated for rparams.copies. The enum now uses PP, REAL, MISC and LEVEE, so those case labels break the build. The other report builders, the renderer title switch and the fee code also refer to older names (AT_, TYPE_ and spelled-out forms) that map onto the same four members. All of them are moving together, and any remaining old-name references in the project still need a look.

I only rename the case labels. The report classes and the copy loops stay as they are. I am not adding aliases to the enum, because that would keep several names alive for one value. The mapping to watch is personal to PP, and levee (also called drainage elsewhere) to LEVEE. A test should check that each account type still produces the same receipt report and the same number of copies.